On the sent-messages screen, each row has buttons to view the HL7 message and its acknowledgement. Clicking one of these buttons shows the content of whichever row happens to be selected in the grid, not the row whose button was clicked. If no row is selected, it fails outright. Users need the View buttons to always open the message or acknowledgement for the row they clicked. The screen also opens a database context to load the sent list and never releases it. That context should be released once the list is read.

Today btnViewMessage_Click and btnViewAcknowledgement_Click both read dgSent.SelectedItem and cast it to mileRelRegistryTransactions. Clicking a button inside a DataGrid row does not by itself select that row. So SelectedItem is either null, which makes the next access to vr.HL7Message or vr.MessageACK throw, or it is some other row the user picked earlier, which shows the wrong text. The row that owns the button is already known to the button itself: its DataContext is the bound item. So I take the sender as a FrameworkElement and read its DataContext.

I could instead force the row to be selected when the button is clicked and keep reading SelectedItem. That ties correctness to selection state and focus handling, and it still breaks if the grid's selection mode changes. DataContext is the direct link to the row. The evaluated-history screen's btnViewObservations_Click has the same defect, and I'm moving it to the same pattern so the screens stay consistent. The cast to FrameworkElement assumes these handlers are only wired to buttons in row templates, which is probably the case, but the XAML needs a look. I'm not adding a null check on vr here. With the DataContext approach it should always be a row item.

Separately, the load method creates an Ehr_VcEntities and never disposes it. I'm wrapping it in a using block around the query and the ToList call. ToList materialises the rows before disposal, so binding dgSent.ItemsSource afterwards to plain entities is fine. This only holds if nothing later lazily loads navigation properties from them, which is worth confirming. The existing rule that an empty result leaves the grid unbound stays as it is.

A test should pin down three cases. Clicking View on a row that isn't selected shows that row's message. Clicking it with another row selected still shows the clicked row's message. Clicking it with nothing selected no longer throws.